The equipment code in EquipmentManager is hard to follow because its local variables carry meaningless names such as num, num2, num3, num4, array and array2. That matters most in the method that returns equipped items for a category and in the routine that rebuilds equipment from saved strings. Each reader has to trace every variable to learn what it holds. I want these locals to have descriptive names so the slot and category logic reads plainly, with no change in behaviour. The same cleanup applies to the related equipment UI scripts.

The first method looks up the slot count for the requested type in slotAmounts and calls InitEquipment if _equipmentSaveData is null. It allocates an ItemData array of that size and uses Array.FindAll to collect saved items of that type. It then copies them in by index, so the copy throws if more saved items exist than there are slots. The second method walks curSaveData.Equipment and tracks where the current type's run of entries begins and how many slots it spans. When the index reaches that boundary it increments the EquipmentType and re-reads the span with TryGetValue. Empty strings become NullableItemData placeholders; the rest become EquipmentData. None of this is visible through the names num through num4.

I'm renaming only, with no restructuring, so the behaviour stays identical. In the first method the names become slotCount, equipped, savedOfType and savedCount. In the second they become entryCount, cannonSlots, typeStart and typeSlots. The redundant `num2 = 0` initialisation goes away, because savedCount can be declared where it is assigned. The new names expose something worth a separate look: typeStart advances by cannonSlots rather than by the span of the type just finished. Fixing that is out of scope here, and the rename keeps it visible instead of hiding it. The EquipmentStats label variable and the EquipmentSlot comparison locals get the same treatment, including the doc comment that referred to num.

A test should show that both methods give the same results as before for fixed save data. That means the same slot-sized array for each type, and the same sequence of types and placeholders across category boundaries, including empty entries.